The recall content file declares a type alias, RecallResources, that simply renames Jotunn's RequirementConfig, and then builds every recipe and piece requirement through that alias. Someone reading or searching the code can easily take it for a custom project type. Requirements should be written with the library's own type name so the code reads plainly. Recipe contents and behaviour must not change.

Right now the file has a using directive that makes RecallResources an alias for Jotunn.Configs.RequirementConfig. Every requirement entry goes through the alias: the upgrade recipe with MinStationLevel 1 (CoreItem, ElderBark, Iron, Crystal, Upgrader0Weapon), and the forge piece (Iron, Stone, CoreItem, ElderBark). The alias adds nothing. It hides the real Jotunn type behind a name that looks project-specific, so anyone searching for RequirementConfig usages or reading Jotunn docs has to work out the mapping first. I'd rather drop the alias than rename it or move it somewhere shared, because another name would keep the same indirection.

I'll remove the alias directive and write RequirementConfig directly in each constructor call. Every argument stays the same: item name, amount, per-level amount, and the recover flag. The unqualified name only resolves if Jotunn.Configs is already imported. The neighbouring Jotunn usings suggest it is, but I still need to check the top of the file. It's also worth a quick search for any other RecallResources references in the project, since those would stop compiling. There's no behavioural test to add. A successful build and the same requirement values in game are enough.